Bullets fired by the cannon in the generated test scene never go away when they hit something. They keep flying through the player and other objects and pile up in the scene. Each bullet should vanish on its first trigger contact, and it should still kill the player when it hits them.

The scene builder makes the Bullet prefab with BooletTransForv, which moves it at speed 20, and DamagOnTrig. It never sets _Destroycoll, so the destroy-on-contact branch in DamagOnTrig does not run and bullets linger. The fix is to set _Destroycoll to true on the bullet prefab right after it is created. The comment in DamagOnTrig itself recommends this for prefabs spawned by a cannon. Putting it on the prefab keeps other DamagOnTrig users unchanged.

There is a catch. DamagOnTrig schedules the player's death with Invoke("PLDead", 0.2f) on itself. Destroying the bullet in the same trigger call would probably cancel that pending Invoke, so the player would survive. DamagOnTrig therefore needs to schedule the call on the player instead, with _fpschar.Invoke("DeadPlayer", 0.2f). A test should fire a bullet at the player and confirm two things: the bullet is gone, and the player still dies about 0.2 s later.